The property grid XML reader leaks state between elements. A Category that omits an attribute such as Enabled, CategoryType, default, min, max, step size or decimal places silently inherits the previous Category's value. Categories inside nested Groups are read more than once. An Option without SelectionTypeId repeats the previous key and makes loading throw. Hyperlink lists keep growing across categories. Each Category should be read on its own terms, each Category should appear once under its nearest Group, and each hyperlink category should show only its own links, so configs behave the way they are written.

Right now DeserilizePropertyGridItem declares all of its parsing state once, outside the loops. That includes categoryTypeId, categoryDescriptionId, groupDescriptionId, defaultValue, enabled, minValue, maxValue, stepSize, decimalPlaces, optionTypeId, optionValue and hyperLinkElements. Each attribute is only assigned when it is present, so a missing attribute leaves the last value in place. The existing comments already admit this. Once any category sets Enabled, every later category that omits it gets the same value. A category without CategoryType falls into the previous category's switch case. An Option without SelectionTypeId reuses the previous key, and the dictionary Add throws ArgumentException.

The traversal adds a second problem. xmlElement.Descendants("Group") returns nested Groups as well as top-level ones. For each of them I call groupItem.Descendants("Category"), which also reaches into nested Groups. A category inside an inner Group is therefore produced once for the outer Group and again for the inner one. hyperLinkElements is never cleared, so links from every earlier hyperlink category pile up. The same list instance is also handed to every item built after that.

For the traversal, I keep Descendants for both Groups and Categories, because categories may not always be direct children. I filter the categories to those whose nearest Group ancestor is the current groupItem. Ancestors returns the closest ancestor first, so Ancestors("Group").First() is that nearest Group. I considered switching Groups to Elements() instead. Nested Group categories would then be attributed to the outer Group unless I added recursion, and the filter is simpler.

For the state, at the top of each category iteration I reset the category-level variables to their defaults: null, or false for enabled. I reset optionTypeId to null at the start of each Option. An Option without SelectionTypeId then fails the existing null check and is skipped instead of throwing. I deliberately leave optionValue carrying over, since the value can legitimately be null and that behaviour is documented. Group-level expand is also left alone. groupDescriptionId goes into the per-category reset. I still need to confirm where it is assigned, so that clearing it there does not wipe a value set at Group level. For hyperlinks I assign a fresh list before AddRange. Each hyperlink category then owns its links, and non-hyperlink items built later still receive the most recent list, as they do now. The "no complete hyperlink" check keeps throwing, but now it only looks at the current category. The string-based Index sort, where "10" comes before "2", is outside this change.

The behavioural shifts are deliberate. A category without CategoryType now matches no case instead of copying its neighbour. A config that relied on Enabled carrying over will now see false, the stated default. Options missing SelectionTypeId disappear instead of crashing the load. I update the summary and inline comments so they describe the new rules and stop describing the old leaks.

Tests should cover each of these:
- Two categories where only the first sets Enabled="true"; the second must come out false.
- A category with no CategoryType after a ListBox; it must not be parsed as a ListBox.
- A nested Group; each inner category must appear exactly once.
- A ListBox with an Option lacking SelectionTypeId; it must load without an exception and skip that option.
- Two hyperlink categories; each must carry only its own links.
- A hyperlink category with no complete entries; it must still throw even when an earlier category had links.